Measurement tools start out with no drawing ROIs: their CanvasTools list is null. A user who adds this tool gets nothing to place on the canvas for the four lines and the circle it measures. New instances should come with named, ready-to-edit grasp ROIs, so setup does not start from nothing.

Right now this tool declares CanvasTools as a bare auto-property. A fresh instance therefore has a null list. The canvas has nothing to draw, and any code that enumerates the list probably risks a null reference. The run logic fits four lines and a circle, so the tool needs exactly those five ROIs. The natural fix is a property initializer that builds GraspLineRoi entries named 线1 through 线4 and a GraspCircleRoi named 圆. Each entry gets a fresh Guid string and its matching CanvasToolType, and the order matches the order the run uses them. I use an explicit list rather than the Enumerable.Range pattern because the entries are of mixed types. Because it is an initializer, a deserialized instance that sets CanvasTools still replaces the defaults. I still need to check that deserialization really replaces the list and does not append to it.

The same gap exists across the other measurement tools and the stain/flaw tool. Each one gets defaults that match its geometry, and files without it need using System for Guid. This file already references Guid elsewhere, which I still need to confirm. A test should construct the tool and check five non-null entries with the expected types, names and distinct ids.